The desk test that sends Reinf events with notes covers only R-1000, R-2060 and R-2055. R-2020 (service taken) and R-4020 (payments to legal entities) are never sent through the grid, so nothing guards what their XML carries. The test should also send one of each, for a client company's service and a service purchase. Each must get its own receipt and sequence, and the XML must carry the recorded withholding, even when the service's first item has none. That case matters because a wrong total there would go to the tax authority unnoticed.

Today the send test marks three pending rows in GridReinf: the existing R-1000 row, a new R-2060 row and an R-2055 row keyed by Produtor. It checks that the note items are untouched, that three distinct receipts come back, and that three distinct Id sequences appear in the XML. It also checks the CPRB and rural purchase amounts. The Notas fixture builds a sale, a service and a producer's purchase. Nothing in it is a service with INSS withheld or a service purchase with IR withheld, so R-2020 and R-4020 have nothing to report.

I want two more rows in the same send, not a separate test. The point is the whole batch: five events built in the same second must still get five distinct sequences and five receipts. I add the event type ids as constants next to the others, R2020 = 4 and R4020 = 17. The count assertions go from 3 to 5. The test name drops "Tres" so it no longer hard-codes a count.

The rows need identifying data that the current NovaLinha cannot set. R-2020 is per establishment and taker. For it I leave ChaveSecundaria null and put the client in the control row's Tipo column. For R-4020 the beneficiary goes in ChaveSecundaria. So NovaLinha gains an optional cliente parameter mapped to Tipo, defaulting to null so the existing calls are unchanged. It is unclear why the taker lives in a column called Tipo. I should still check how the event builders read these two rows before trusting this setup.

For the fixture I need a client company with a valid CNPJ. That is Produtor + 2, created only if missing, along with a NaturezaRendimentoReceita (code 17001, receipt 1708) that the R-4020 item needs. NaturezaRendimentoReceita and the service-purchase entities probably come from the Domain.EscritaFiscal namespace, so I import it. The service goes under Lancamento Produtor + 1 with two items. The first has no INSS fields. The second has BaseInssST 500 and InssST 55. This ordering catches a builder that only reads the first item, or stops at the first one lacking withholding. The service purchase has one item with BaseIrpjST 1000 and IrpjST 15. The fixture rebuilds everything on each run, so the cleanup must remove ItemServico and Servico for Produtor + 1, and ItemEntradaServico and EntradaServico for Produtor. Items go before headers, and all of it runs before the existing Entrada removal.

Notas returns item values that the test compares before and after sending, to prove Enviar does not change notes. I only extend the summary to describe the new data. Whether the return should also list the new service and purchase items needs a look. For now the comparison keeps covering the original notes.

The new assertions pin the values themselves. lidos[3], the R-2020 XML, must contain vlrTotalRetPrinc 55.00, so the item without withholding adds nothing and the withheld one is counted. lidos[4], the R-4020 XML, must contain vlrIR 15.00. With the existing checks on lidos[1] and lidos[2], each event in the batch is tied to the right amounts, and a mix-up between rows would show up as a wrong total.